When the HUD is built, the score and lives text objects are looked up again by name under the HUD container right after they are created. This is fragile and wasteful. The wanted outcome: each HUD element gets its components directly from the object just created, without a name lookup.

Right now the interface setup calls scrCanvas for "textScore" and "textLifes" and adds a Text component to what it returns. It then looks each object up again with objContainer.transform.Find and adds ClassCanvas or ClassCanvasTextLifes. That second lookup depends on the name strings matching and on the child sitting directly under objContainer. If a name changes, or two children share a name, Find can return the wrong object or null, and the failure only shows up at runtime. Since scrCanvas already returns the GameObject, I keep that reference in a local (objScore, objLifes) and add both components to it.

The powerSlider line already uses the returned object directly, so the score and lives code now follows the same pattern. Component order stays the same: Text first, then the behaviour script, in case the script reads its Text when it starts. Other code that finds these objects by name elsewhere still needs a look. A check should confirm that both HUD objects end up with their Text component and their script component.